An ICE server test can be started only once per instance. After the first gather completes or fails, the Running flag stays set, so every later attempt is refused as "already running". A concurrent start also throws instead of rejecting the returned promise. Tests should be re-runnable after they finish, and errors should arrive through the promise.

Today the start path takes RunningLock, throws if Running is already set, and otherwise sets it to true. Nothing in the gatherer's OnStateChange handler clears it. On Failed it stops _Scheduler and rejects; on Complete it resolves and then stops the gatherer and scheduler. Running never returns to false, so a second call always hits the "already running" branch. That throw sits inside a try block, so what the surrounding catch does with it still needs a look. Callers of a promise API should see a rejection, not depend on that catch, so I reject the promise and return right there instead.

In both terminal branches I clear Running after stopping the scheduler. On Complete I build the result first, stop g and _Scheduler, clear the flag, and only then resolve. That way a continuation that immediately starts a new test does not find the flag still set. A test should run twice in a row and expect both to succeed. It should also start a test while another is in flight and expect a rejection.